The earthquake data importers disagree on which configuration settings they read. The USGS importer has its own place-style setting. The Taiwan importer uses a Taiwan-specific one, and the NRCAN importer borrows the Taiwan one. Each importer also checks a different, loosely named operational mode before setting its "Events processed" message. Because of this, the place-name style for most sources cannot be controlled in one obvious place, and the processed-count message depends on mode values that do not line up across importers. Every importer should read the shared location-style settings and show its count when running as the interactive program.

Right now the USGS, Taiwan and NRCAN importers each start by reading a place-style value into fglLongTermFEGLStyle. USGS reads USGSJSONDataImportFEGLLookupOption with a default of 0. Taiwan reads TAIWDataImportFEGLLookupOption with a default of 4. NRCAN reads that same Taiwan key with a default of 0. So a user who changes the Taiwan setting silently changes NRCAN place names too. At the end of each import, the code sets m_strProcessMessage only when MDIGeneral.OperationMode equals QVSOperationalMode.Execute. The other importers compare against ui, Full or Manual, and the controller compares against qvsservice. The mode and parameter enums are probably being brought into one consistent naming scheme, and these references have to follow it.

For the place style, I am moving Taiwan and NRCAN onto the shared genLocationStyle parameter, which is what BGSUK, GRNOA and JMA now use. USGS keeps a source-specific key, genLocStyleUSGS, in the same way that AUST and EMSC get genLocStyleAUST and genLocStyleEMSC. I could give NRCAN its own key to separate it from Taiwan. But the other sources without special needs go through the general setting, and following that pattern keeps the number of settings down. The per-source defaults stay as they are: 0 for USGS and NRCAN, 4 for Taiwan. A missing setting therefore still yields the same style each importer used before.

For the message gate, every importer now compares against modeQVSProg, and the controller uses modeQVSServ with DataJobParams.djpJobTicks for the job lapse. The JMA comment says the count is formatted "for display on the UI version of the program", so the interactive-program mode is the right condition. What Execute was meant to cover is unclear. Mapping all the variants to one value is better than guessing a separate meaning for each.

The blnLocationStyle read stays on TAIWDataImportFEGLDisplayOption in all three classes, with a default of False. That key is still Taiwan-named even for USGS and NRCAN, so it needs a look for whether a shared equivalent exists. I am not changing it here. I am also keeping the placement of each message assignment exactly as it is. USGS and Taiwan set the message inside Finally, and NRCAN sets it after the loop. Only the compared mode value changes.

Anything else that still names the old enum members needs to be found. That includes the configuration UI that edits these parameters, any saved-settings migration, and other importers not yet touched. Users who had set the old Taiwan or USGS lookup options will probably lose those values unless the configuration layer maps them across, and that is worth checking in QVSConfiguration.

A test should set the operation mode to modeQVSProg, run each importer on a small sample, and assert that m_strProcessMessage carries the expected source prefix, such as "USGS Events processed: ", "Taiwan Events processed: " or "NRCAN Events processed: ". It should then run again in service mode and assert the message is not set by that run. A second test should configure genLocationStyle and genLocStyleUSGS to distinct values and confirm that Taiwan and NRCAN pick up the former and USGS the latter. With neither configured, each should fall back to its own default.